The file analysis PDF report and the file analysis and index settings screens each use a private number-formatting helper whose name is a single letter, `N`. At call sites such as the summary cards, the category table and the duplicate group headers, `N(...)` doesn't say what it does, and it is easy to misread or confuse with a local variable. I want the helper to have a descriptive name in all three places. The number text in the report and on screen must stay exactly the same.

In the report builder, a private static helper `N(long v)` returns `v.ToString("N0", Odak.Localization.Loc.Instance.Culture)`. It sits next to `Size(long b)`, which forwards to `FileAnalysisExportService.FormatSize`. `N` is called wherever a count goes into the PDF: the trial banner argument, the summary cards for total files, folder count and duplicate groups, the inaccessible-count token, the per-category rows and the total row, the extension table, and the duplicate group header. The two view models each have their own copy of the same one-liner under the same name.

Nothing here is broken. The problem is readability. A one-letter method name gives no hint that it does culture-aware grouping. Inside long tuple literals and `Loc.F(...)` argument lists, `N(_result.DuplicateFileCount)` looks much like any other expression. `Size` at least names a concept, while `N` names nothing. Renaming it to `FormatNumber` makes each call site say what it produces.

I could also pull the three copies into one shared helper, perhaps next to `FormatSize` on the export service, since that class already serves as the common place for size formatting. I'm not doing that now. It would widen the change beyond a rename, and keeping each helper private and local leaves the classes as independent as they are today. A shared helper could come later. For now the goal is only a clear name used the same way in the report builder, `FileAnalysisViewModel` and `IndexSettingsViewModel`, so the three stay recognisably the same helper.

Behaviour must not change. The format string stays "N0" and the culture stays `Loc.Instance.Culture` in all three places. The argument type stays `long`, so the `int` counts such as `DuplicateGroups.Count`, `SourcePaths.Count` and `Extensions.Count` still convert implicitly just as they do now. I'm leaving the other nearby items alone: the "%" prefix built with "0.#", the hard-coded "%100", the `AnalyzedAt` date format, and the short `Size` and `Date` helpers. Before renaming, I need to check that none of these classes already has a member or local called `FormatNumber` that the new name would collide with or shadow, and that no reflection or string-based lookup refers to the old name. That seems unlikely for a private static method, but it is worth a quick search.

Every call site has to move to the new name in the same change, or the build fails. The compiler will catch any I miss, because nothing else called `N` should resolve in these scopes. Looking for leftovers after the rename still matters, since a local variable or lambda parameter named `n` or `N` could hide a missed call. The trial-related text only passes a formatted number into a localized format string, and its logic is otherwise untouched.

Any test should confirm the output is unchanged rather than cover new behaviour. A useful check is a view model property such as `TotalFilesText` or `FileCountText` with a known value under a fixed culture, asserting the grouped string. Comparing the text from a generated report's summary or group header against the current output would confirm the PDF side. If there are no such tests today, a small one on a view model is cheap and protects later work on these helpers.